When the wind domain clip is set up, the code names the fourth value from the simulation cylinder "height", but that value is logged as the upper end of the z range and passed to the conduit as the top of the clip. This misleads anyone reading the code or the DomainClip diagnostic. The naming should show that the value is the maximum Z. Behaviour must not change.

Right now `TryGetSimulationCylinder` fills four out values, and the last one is bound to a local called `height`. The same value goes into the DomainClip log as the second half of `z=(minZ, ...)` and into `_conduit.SetCylinderClip(center, displayRadius, minZ, height)`. Both uses treat it as an upper Z bound, not an extent. If a later reader trusts the name and computes something like `minZ + height`, the clip would end up far too tall. The method's own out parameter and the conduit's parameter are probably already named for a max Z, but I still need to confirm that.

The fix is only a rename of the local to `maxZ`, used in both the log string and the conduit call. Because the value and argument order stay exactly the same, I leave the two signatures alone and do not change any arithmetic. The log text keeps its format, so existing diagnostic readers see the same output. A test should pin down that `SetCylinderClip` receives the cylinder's top Z as its fourth argument, so a future mix-up between height and max Z shows up.